When a video PIN code is edited from the generic video PIN dialog, this fragment still reads the code held by the Torsaria pager, so it shows and edits the wrong code. It should work on the code belonging to whichever host opened it.

Right now, when the fragment initializes, it always sets _code from TorsariaVPinCodePagerAdapter._code. It also builds a VideoPinCodesModel and keeps _codeCopy from VideoPinCodeManager.GetCode(_codeId). That works when the fragment sits in the Torsaria flow. When VideoPinDialog hosts it, though, the code being edited lives in VideoCodePagerAdapter._code. The Torsaria static is then stale or null, so the sections bind to the wrong object.

The smallest fix is to pick the source by host: if Activity is VideoPinDialog, take VideoCodePagerAdapter._code, and otherwise keep the Torsaria one. I could pass the code through Arguments instead. But both pagers already expose the code as a static field, and the new Torsaria output-links fragment reads it the same way, so I'll follow that pattern. Other places that reach for TorsariaVPinCodePagerAdapter._code, such as validation, probably need the same check and still need a look. A test should open the fragment under VideoPinDialog and confirm the sections reflect VideoCodePagerAdapter._code. It should also confirm the Torsaria host still gets its own code.